The sidebar's Link hub action handling no longer builds. When a user picks AI or manual control, it names the AI ownership value with a spelling the control-owner enum no longer uses. The Remove action passes its arguments in an order that no longer matches the removal helper. Configuring phone control and removing a hub row should work again, with the same behaviour as before.

In the hub dispatch, two places choose an ownership from `hub.RequestedAction`. They use `PhoneControlOwner.Manual` for `ConfigureManualControl` and `PhoneControlOwner.Ai` for anything else. The first place is the director-target path, which goes to `StudioWindow.ShowLinkDirectoryControlAsync`. The second builds the control dialog with `row.AdbTarget`. The enum's AI member is probably spelled `AI` now, to match names like `PhoneAIAccessMessage` and `PhoneAIControl`. So `Ai` no longer resolves. The fix is to use the member as spelled, not to add an alias. The mapping logic stays as it is: manual when that action was asked for, AI otherwise.

The Remove case calls `RemoveLinkHubRowAsync(viewModel, ownerRoot, row!)`. That helper probably now takes the row first, then the owner root, then the view model. I'll reorder the call to match. I won't wrap or reshape the helper, because the other partial files already treat its current form as fixed. `ReconnectLinkHubRowAsync` keeps its view-model-first order, so only this call moves. A test should check two things. First, that Remove still reaches the helper with the same row and owner root. Second, that a non-manual control request still opens with AI ownership.